The database upgrade test checks that only the fixers whose version gate the database meets are run. It does not check whether lamps the application has already saved are still there afterwards. A spare lamp that no luminaire uses yet should still appear in the lamp list after `UpdateDatabase` has run. If an upgrade silently drops or hides such lamps, users lose their data. The test should pin this down alongside the existing gate checks, and the existing checks should stay unambiguous.

Right now the gate test builds a database at version 3.11.0.0. It inserts one raw LampData row (ID 11, no colour temperature) and one misspelled fluorescent Spectrum row, then runs `DatabaseStructureUpdater`. It asserts that `LedCctFixer` ran and set ColorTemp to "3000". It also asserts that `FluorescentSpectraNameFixer` did not run and left the label alone. Nothing in it covers a lamp saved the normal way, or whether that lamp is still listed after the upgrade.

I'll save the extra lamp through `DBA.SaveLamp` rather than add another raw INSERT. A raw row would probably skip the language-dependent name and whatever else `GetLampList` relies on, so it would not be a fair "saved by the app" lamp. I give it flux, power, a colour temperature of "4000" and a name entry, and I attach it to no luminaire, so it is truly unused. I do the save inside its own `DbaConnectionScope` and dispose it before the updater opens the file, so no connection is left holding it. The returned ID goes back onto the object so I can look for it later.

With two rows in LampData, the existing unfiltered ColorTemp scalar would become ambiguous. It has to be narrowed to `ID = 11` so it still checks the row the fixer should change. After the upgrade I open a fresh scope and call `GetLampList(0, false, false)`. I assert that one of its rows carries the saved lamp's ID. The exact meaning of those arguments still needs a look, but the call should probably return all lamps. The test name grows to say that the unused lamp stays.